Several test classes each carry their own copy of the same setup steps: boot and tap through to the title, and spin frames until a condition holds. The daily tests also write their own unchecked frame loop. The copies drift apart, and some loops never assert that the condition was reached or that the game stayed free of exceptions. These helpers should be shared so every test uses the same checked behaviour.

DailyTests.Open currently calls World.Boot and then clicks through "TapToStart" and "Daily" in a loop, running 1.5 seconds after each click. Ride waits for the level with a bare while loop over Engine.Frame until LevelInfo.Instance exists and CanRace. That loop has no frame cap, so a level that never becomes raceable hangs the test instead of failing it. It also never checks Engine.Exceptions. MultiplayerTests and MenusTests each define a private Title doing the same boot-and-tap steps, and MultiplayerTests has a private Until with a 3000-frame cap plus asserts.

I am moving Title and Until into World so the daily tests can share them instead of copying them a third time. Open becomes World.Title followed by one click on "Daily". Ride's wait becomes World.Until, which asserts that the condition holds and that no exceptions were thrown. The track is still made and the tutorials still set before "Daily" is clicked, so the order matters as much as it did before. The daily assertions on which screen elements are active stay as they are. They pin down that the screen is really reached, and a stuck load now fails within the frame cap rather than hanging.